In the Melbebex grid logic, the special edge handling for columns 0 and 1 can fire right after the general case has already placed a row. That builds the piece twice or overwrites it. At x 0 it also builds without checking that the target cells are free. Each case should apply only when the one before it did not, and the edge build should happen only into empty cells.

In both spots the general branch sets its flags (o1/v2 in one, v1/o2 in the other). The edge-column branch that follows is a separate `if`, not an `else if`. So when the general branch succeeds, the x == 1 or x == 0 branch can still run on the same pass and rebuild the row one column to the right. Making each of them an `else if` turns the cases into mutually exclusive alternatives. I would rather do that than add flag checks to each condition.

The x == 1 branch already tests that matrice[x + 1, y + 1].type is 0. The x == 0 branch tests nothing about the cells it fills. The comment says the cells start at (0, y + 1) and go rightward, so I add checks that matrice[x + 2, y + 1] and matrice[x + 1, y + 2] both have type 0. I can't see whether any other cells in that shape also need checking, so that still needs a look. Those indices are probably within bounds only because the surrounding code limits y, and I should confirm that. A test should cover a row at x 0 and at x 1 where the general case succeeds, and check the piece is placed once. It should also cover x 0 with an occupied target cell, and check nothing is built there.